Tapping the login button twice quickly can start a second capture and login while the first is still running. The buttons are only disabled after the photo has been taken and processed. Both login and hours should stay unusable for the whole attempt, and they should be usable again once the attempt ends, however it ends.

Right now the login handler runs the internet check, captures the photo, seeks the stream and runs `_imageService.ProcessImage`. Only after all of that does it set `btnLogin.IsEnabled` and `btnHours.IsEnabled` to false. That leaves a window covering the network check, the camera and the image processing, and a second tap in that window starts another attempt. I'll move the disabling to the very top of the `try`, before `Utilities.IsInternetAsync`, so the window closes at once.

Disabling earlier creates a new problem. Early exits, such as no internet or a cancelled capture, and any exception would leave the buttons dead. Patching every return path would be fragile. The `finally` already disposes `_cts` and clears it for every outcome, so I'll re-enable both buttons there too. Tests should check that after an early exit with no network, both `btnLogin` and `btnHours` still respond.